Some methods in this model class are harder to read than they need to be. Several return a value through a temporary variable that adds nothing. One stores a web service result in a variable that is never read. One case label is wrapped in pointless parentheses. The HTML truncation loop keeps its running visible text in a variable called `tmp`. A companion class has a similar vague name, `ddd`, for the attachment subfolder. I'd like these spots tidied and given clearer names, with no change at all to what the code does.

Several of the config helpers follow the same pattern. Inside a `using (SecureWS ws = new SecureWS())` block they call `ws.GetConfig(...)`, store the result in a local (`b` or `retValue`), and return that local on the next line. `SendMailAttestatoSessione` and `GetPath_SmartCard` do the same. The local is never used for anything else, so it is only noise. In the access-recording branch, `retAccesso` is declared as a `PrilaLio.PDTWS.CMDWSXResponse` and assigned from `ws.APTSet(idSessione, idAnp, "I")`, but nothing reads it afterwards. The delete switch has one label written as `case ("T_Patrimonio"):`, while its neighbours use plain string constants.

My plan is to return the expressions directly and to keep each call exactly where it is. Returning from inside the `using` block still evaluates `GetConfig` first and disposes `ws` afterwards, just as before. So the two config readers keep their current behaviour: the `Convert.ToBoolean` conversion still happens inside the `try`, and the catch handles the same failures. For the `APTSet` call I keep the call and drop only the variable. That call has a side effect, which is recording the access, so it must still run when `modo` is "I" or "A" and must not run otherwise. The parenthesised case label is the same compile-time constant, so writing it plainly changes nothing.

The config key strings "TestEnvironmet" and "Environmet" look misspelled. They are lookup keys, though, and changing them would change which setting gets read. This is a naming and readability pass, so I leave those strings alone. Any correction would need its own look at where the keys are defined.

In the truncation routine, `tmp` accumulates only the visible text runs. The comment above it already says its length counts visible characters and never tag characters. Renaming it to `visibleText` lets the code say what the comment is explaining. I need to rename every use: the guard `visibleText.Length < length && visibleText.Length + part.Length >= length`, the `IndexOf` start offset, the `Substring` length `length - visibleText.Length`, and the append at the end of the loop. The inline comment mentions `tmp.Length` by name, so it has to change too, or it will point at a variable that no longer exists. The comparisons themselves stay exactly as they are. In the companion attachment class, `ddd` holds the relative folder for each reference type, so `subFolder` is the honest name for it. Every branch that assigns it needs the rename, and so do any later reads.

Since nothing here should change behaviour, tests should pin down the current outputs rather than anything new. The truncation helper is the one worth covering directly. Cutting a string with leading markup at a limit inside a text run should still produce the position described in the comment's example, and the following tag match should still start from that position. For the access path, I'd check that `APTSet` is still called with "I" when `modo` is "I" or "A", and not called for other values. The boolean config reader should still return false when `GetConfig` throws or returns text that is neither "True" nor "False". A clean build also confirms that no reference to the old names is left behind.